GalleryImageItem still depends on helpers whose names say nothing: the IF attribute, the QQM base type, BIM.Y for reading XML attributes and NF.X for reporting errors. They should be replaced with readable equivalents: the preserve-all-members attribute, the Pelvedor photo interface, the Pelvedor XML helper and error logging. The class and its constructor's behaviour stay the same.

Right now GalleryImageItem is marked with IF(AllMembers = true) and derives from QQM. Its constructor reads the caption through BIM.Y(param, OYF.C(16334), "", true) and hands any exception to NF.X. Those names make it unclear what the class promises. I'm putting Preserve(AllMembers = true) on it and having it implement Pelvedor.IPhoto. The caption read goes through Pelvedor.XmlHelper.GetAttributeValue, with the same arguments in the same order, so the default value and the trailing flag carry over. The catch block calls Logger.Error(ex). I'm also updating the doc comment so it says failures are logged as errors and not rethrown.

The null-checked descent to ThumbUrl stays as it is, and the OYF.C keys are passed through unchanged. The things to check are whether Pelvedor.IPhoto needs members the class doesn't yet provide, and whether Logger is in scope in this namespace. A test should feed in XML with a missing element or attribute and confirm three things: no exception escapes, ThumbUrl is null, and the caption matches what was read before.